In Team mode, the result panel's next button goes straight to the ladder panel or the score boards. It never shows the rewards panel, so players can't see their gold and experience there or double them by watching an ad, as other modes allow. Team should show that rewards panel too, with no shards, before the score boards.

In this controller's game end, the rewards panel is filled in by hand. The code fills the gold, experience and shard counts and their texts, plus the VIP label, then activates the panel. When showRank is set, it also opens the ladder panel through gameEndRankPanel. The team UI controller has its own copy of the ladder branch and no path to the rewards panel at all. Copying the fill-in code into Team would give two copies of the same block. So I'll move it into GameEndPanel as one method that takes gold, experience, shards and showRank. It sets the fields and texts, shows the VIP label for VIP users, activates itself and opens the ladder panel over it when needed. Both controllers then call it, and drop their own rank panel references, since GameEndPanel already holds one.

In Team, ShowGameEnd has to keep gold and experience, because ShowNextPanel runs later from the result panel's button. It passes 0 for shards. The GameEndPanel prefab and the Team scene need their references rewired. The test should check four things: experience matches the result panel, the ad button doubles gold, both doubled gold and experience are saved, and the next button leads on to the team score boards.